The gray kid enemy's fight script no longer agrees with the player's movement script. Its checks compare the player's selected attack and fight state against enum values that don't match what Explore_Movement exposes. Either the project doesn't build, or the checks never do what they mean to. The gray kid should react with hit, block and effect animations only to close-range attacks, never to the slingshot. Its one-reaction-per-attack latch should reset when the player goes back to choosing an action. That keeps it consistent with the other enemies, which use the same rule.

In its combat paths, GrayKidFightScript decides whether to react to the player by reading Explorer.IsAttacking, Explorer.Fight_States and Explorer.Attack_HUD_Select. When the player is attacking, LimitedAnim is false and the selected attack is not Explore_Movement.Attack_HUD.None, it sets LimitedAnim and plays a reaction. Depending on the branch, that is a random hit animation with particles, the Anims[5] animation, or DoBlockingAnimsM. Once the player is no longer attacking and Fight_States equals Explore_Movement.Fighting_States.Def, LimitedAnim is cleared so the next attack can trigger a reaction.

The problem is that these names probably don't line up with Explore_Movement as it stands. The other enemy scripts show the same symptom, each with a different stale name: Attack_HUD_Selector.Left, AttackString.NoSelect, HUD_Attack.Inactive, Attacks.None, and Fighting_States.Idle where a resting state is meant. The common target across all of them is Explore_Movement.Attack_HUD_Objects, and the state the player returns to between attacks is Fighting_States.Selecting. So the gray kid needs to use those same names. Otherwise it either fails to compile against the player script or keeps a meaning nobody intends.

The meaning matters as well as the name. "Not None" reads as "any attack at all". The rule the rest of the enemies converge on is different: react to anything except Attack_HUD_Objects.Slingshot. The slingshot is the ranged option, and its hits are probably handled through the projectile rather than through this proximity check. So I'm changing the gray kid to the same exclusion. I'm not inventing a separate "none" value, and I'm not adding a list of melee weapons. One exclusion keeps the condition short and matches the siblings. Every other HUD choice counts as a close-range attack for this purpose, so a future entry in Attack_HUD_Objects would be treated as melee. That is worth remembering if a second ranged item is ever added.

For the latch, the reset condition becomes "not attacking and Fight_States is Selecting". That state is the one the player sits in between choosing actions. Resetting there lets every new attack produce exactly one reaction. If the reset keyed on a state the player never enters, LimitedAnim would stick at true after the first hit, and the gray kid would stop reacting for the rest of the fight. This reset appears in CombatHintingM and in two other branches further down; all three need the same state. The two later branches have their own triggering conditions above the reset, and I'm leaving those alone. Only the resetting else-if changes there.

Nothing else in this file should need to move: the animation indices, the random range, the AcceleratorMethod call and the particle call stay the same. The other enemy scripts (GranGreg parts, ZombGreg, GhostGreg, Durito, the health-points script) get the matching update. GhostGreg and Durito also reference other renamed states, and those still need a look to make sure everything compiles together against Explore_Movement.

To test this, the project first has to build. Then, in a fight against the gray kid, a melee attack with any non-slingshot selection should play one hit or block reaction per attack, with particles where that branch produces them. With the slingshot selected, the attacking branch should play none of these. After the player returns to the selecting state, the next melee attack should trigger a reaction again, which shows LimitedAnim resets correctly.